The protocol listener methods on ProtocolManager carry a misspelled name, AddProtocolListent and RemoveProtocolListent. Every caller has to repeat the typo, and it makes the API harder to find and read. They should be spelled AddProtocolListener and RemoveProtocolListener, with behavior unchanged.

RareWearMediator registers OnGetRareWearInfoResp for GOD_ARMOR_INFO_MSG_ID when it registers and unregisters it in OnRemove. Many managers, proxies and views across the codebase do the same add/remove pairing under the misspelled names. Once the ProtocolManager methods are renamed, each call site has to use the new spelling. The arguments, the ordering relative to the FIRST_ENTER_MAP event listener, and the register/remove symmetry all stay exactly as they are. The comment about the red dot staying current while the panel is closed still holds, because the listener's lifetime doesn't change.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. Aliases would leave two spellings in use. The change is mechanical, so the compiler will flag any caller I miss. I still need to check for string-based or reflective references to the old names. The test that matters is that the project builds and that responses still reach their handlers.